The page tests for ContentMe, ChatMe and ConsultMe each carry their own private copy of the same two helpers: a fake access-token provider that signs alice in, and an in-memory localStorage that Blazored.LocalStorage reads and writes through bUnit's JS interop. The copies are near identical but already drift apart. ConsultMe's storage handlers follow a different pattern, and it keeps a bare dictionary. When one copy gets fixed or extended, the others are left behind. I want each helper defined once in the test project and used by all three test classes, with no change to what the tests check.

In ContentMeTests, OpenPage registers a nested SignedIn class as the IAccessTokenProvider. It returns a successful AccessTokenResult with the given token, expiring an hour from now, and both RequestAccessToken overloads return that result. A nested BrowserStorage class registers two invocation handlers on BunitJSInterop. Read answers localStorage.getItem from a dictionary. Write handles localStorage.setItem and localStorage.removeItem. Has is the only way a test looks at the dictionary. ChatMeTests holds the same two classes line for line. ConsultMeTests already registers a provider called StandInTokens. For storage it keeps a Dictionary of its own and uses StorageReads and StorageWrites handlers built on JSRuntimeInvocationHandlerBase instead of JSRuntimeInvocationHandler.

I'll put both helpers in one file of their own in the FENMERIO.Tests namespace. StandInTokens takes the token and an optional expiry, defaulting to an hour from now, so these pages behave as they do today. The optional expiry leaves room for a test about expired tokens. BrowserStorage becomes a top-level sealed class with the same constructor and Has, plus a read-only indexer so a test can check a stored value and not only that the key exists. For the handlers I'll take the ConsultMe style. Read returns Task.FromResult of the dictionary lookup. Write overrides IsVoidResultHandler to true and returns a completed task. This drops the SetResult and SetVoidResult calls followed by base.HandleAsync. It probably behaves the same in loose mode, but I need to confirm the void handler still catches InvokeVoidAsync calls for setItem and removeItem.

After that, ContentMeTests and ChatMeTests lose their nested copies. OpenPage and Open construct StandInTokens in place of SignedIn. The Microsoft.JSInterop.Infrastructure using comes out of each file, since only the removed handlers needed it. Any place in those classes that builds a BrowserStorage will then pick up the shared type without edits, because the constructor signature and Has are unchanged. In ConsultMeTests, the _storage field becomes a BrowserStorage created in PageContext from ctx.JSInterop. The delete-session test asserts with Has rather than ContainsKey, and StorageReads and StorageWrites go. I still need to check whether ConsultMe's own StandInTokens definition clashes with the new one and has to be removed.

No new behaviour is meant here, so the existing tests are the check. ChatMe and ContentMe must still see their model and cube lists load with alice signed in. The localStorage assertions must still pass: a key written by Blazored.LocalStorage shows up under Has, and a key removed on delete no longer does. The ConsultMe delete test is the main one for removeItem going through the shared Write handler.